When a root marker is set, navigating to an item inside the root produces a path stack in which the anchored root entry appears twice. The stack should hold the anchored entries once, followed by the rest of the path to the target. Duplicates break breadcrumbs and back navigation.

In the root-marker branch, the code looks up _tRootItem in lstItemPath, truncates _lstPath to _intRootMarker entries, drops everything before the root in the new path, and appends the rest. That rest still starts with the root item. If the entry just below the marker (_lstPath[_intRootMarker - 1]) is already that root, it gets pushed again. The same happens when the anchored part ends deeper than _tRootItem: the segment between them would be re-added after the marker.

I'll anchor on the last entry kept below the marker instead of _tRootItem. I'll remove the new path up to and including that entry, so the append continues right after it. If that entry isn't on the target's path, the stack stays untouched, as before. This indexes _intRootMarker - 1, so it assumes the marker is at least 1 in this branch; I still need to check how the marker is set. A test should navigate under a root and assert the stack has no repeated entry, then navigate outside the root and assert the stack is unchanged.